The free-cards picker has two problems. It is opened from the replacement-card flow and from the visitor flow, and in both cases the window title is the same. A visitor operator sees a caption that does not describe the list in front of them. Each time the picker opens it also leaves behind a window that is never released, so repeated use at the gate builds up undisposed forms. I want the visitor picker to show a "free cards" title. I also want every opening of either picker to clean up after itself while still returning the chosen card.

Today the private constructor of frmGridCartoesLivres takes a Tipos and stores it in _tipo, then calls InitGrid and InitCommands. The title is never touched, so both modes show whatever caption the designer set. For the visitor mode I can set Text from the shared resource string MioResources.CartoesLivres right in the constructor. It belongs before the grid setup so the caption is correct before the form ever appears. The substitution mode keeps its existing title.

RunSubstituicao and RunVisitantes build a new form, call ShowDialog, and return SelectedCardNumber or SelectedCard, or "" or null otherwise. A form closed after ShowDialog is only hidden, so that read works. Nothing ever disposes the form, though. I will wrap each in a using block and return from inside it. The selection is read before Dispose runs, so the return values stay the same. The method summary still says the selection can be read after closing, so I will reword it to say the read happens before disposal. The visitor wizard's Run has the same leak and gets the same treatment. I should check that SelectedCard returns a business object that does not depend on the grid still being alive after disposal. A test should open the visitor picker, check its caption, pick a row and confirm the card comes back. A cancelled dialog should still give "" or null.